Under Mono, a window resized from code can end up smaller than its minimum size, while Windows never allows that. The layout check then measures and screenshots windows that are smaller than users could ever make them. Windows should honour their minimum size on every platform, so layouts and diagnostics agree.

The helper that wires up a form's saved layout reapplies ResponsiveLayout on resize and saves the size on ResizeEnd and FormClosing. Nothing enforces MinimumSize itself. On Windows the form clamps any size set in code to MinimumSize, but Mono's Form does not. So when the layout check shrinks the invoice management settings window to 700x590 without clearing its minimum, Mono really makes it that small. I will add a SizeChanged handler that grows the form back to at least MinimumSize, taking the larger value for width and height separately. I only do this while the WindowState is Normal, so minimised and maximised states are left alone. Setting the size again from inside the handler fires SizeChanged once more, but by then the size meets the minimum, so it stops there.

Alongside this I am raising that profile's minimum to 760x680, so the scope box fits and no scroll bar appears. I am also making the footer's right boundary include the scroll host's padding. A test should run LayoutRuntimeDiagnostics on an STA thread and check that the report says "OK Info Resize 5" and "OK Leerer Freischaltcode" and that the journal screenshot exists.